The main window's ribbon has no way to open the authentication paths screen or the schedules screen. Both screens exist in the project, but users cannot reach them from the main window. The configuration group needs an entry for authentication paths ("Percursos de autenticação"), and the employees group needs an entry for schedules ("Horários"). Each entry should open its screen inside the main panel, the way the other ribbon buttons do. Without these entries, users cannot view or maintain paths and schedules at all.

Right now the designer part of FormMain declares and sets up the holiday, employee and dashboard buttons. Each one gets a caption and an ItemClick handler, is added to ribbonControl1.Items, and is linked into a page group. Nothing is declared for authentication paths or schedules. I'll add two BarButtonItem fields, barButtonItemAuthenticationPaths and barButtonItemSchedules, create them next to the existing ones before SuspendLayout, and wire them up the same way. The paths button goes in ribbonPageGroupConfiguration, because paths are configuration. The schedules button goes in ribbonPageGroupEmployees, because schedules are assigned per employee or group.

The handlers go in a separate partial FormMain file instead of the designer file. Each handler builds its screen with _acTrackRef, passes the form in through setFormMainReference or SetFormMainReference (the casing differs between the two screens, so I have to match it), and calls setContainerInfoView. The screens also call back into FormMain through setLocationOfForm, configAccordingTemplate, reloadFormPrincipal and Help_Navigate_To, so those have to exist on the form too.

The screens themselves are still empty, so they need filling in. ShowAuthenticationPath must call InitializeComponent and keep the AccessTrack reference before LoadData runs. The constructor's comment says LoadData must not rely on main being set. ShowSchedules needs the same reference to read and delete schedules; a deletion covers every selected row and then reloads the list.

To check it, I'll open the form and confirm both captions appear under the right groups. Clicking each button should put the correct screen in the main panel without an exception, which is where a missing InitializeComponent or a null acTrack would show up. Switching the schedules radio group between "U" and "G" and pressing consult should reload the grid. One edge case in the paths screen: a new row with no Id should be inserted, not updated.